The builders for the battle menu's ability and item scroll buttons use generic names in the shared partial `World` class. That leaves no room for similarly named, non-battle scroll-button builders elsewhere in the class. The battle builders should be clearly named as battle-specific, and the prefabs they produce should stay unchanged.

`World` is a static partial class. Its prefab builders are tagged with a `Prefab` attribute that carries the resource path. Right now `AbilityInScroll` and `ItemInScroll` build "UI Prefabs/Button-AbilityInScrollBattle" and "UI Prefabs/Button-ItemInScrollBattle". Both delegate to `BattleScrollButton`, one with the "AbilityName"/"AbilityCost" labels and one with "ItemName"/"ItemCost". Because the class is partial, any other part that declares a parameterless static `AbilityInScroll` or `ItemInScroll` would clash with these. Ability and item lists outside battle probably want exactly those names.

I'll rename the two methods with a `Battle` prefix. That matches `BattleOutputText`, `BattleScrollButton` and the "Battle" suffix in the paths, and it is better than giving the generic names to something else. The attribute paths and bodies stay the same. I still need to check that the prefabs are found by path and that nothing looks these builders up by method name. The combat tests that click through the battle menu, such as Scratch, should keep working.